In expression searches, a word written directly before an opening bracket handles its state wrongly. In "-rain(dust)" the NOT seems to spill onto the bracketed term. In "rain the(dust)" the ignored word "the" is not dropped cleanly. Bracketed terms should start fresh, with the default operator and no negation.

In WebSearchControl's expression parser, when a bracket character ends a pending word, the word in StringBuilder2 is written once per column through WriteSearchTerm. It uses CurrentOperatorArray(k) and NotOperatorExists, then goes through AddSearchTerm. But StringBuilder2 is only cleared inside the inner branch that actually writes the term. If the word is skipped, probably because it is a stop word like "the", its text stays in the buffer and leaks into what follows. After writing, neither the per-column operator nor NotOperatorExists is reset, so a leading "-" likely carries over to the bracketed term.

I'll clear StringBuilder2 after the enclosing If blocks so it is reset whether or not the word was used. After each column's term is written, I'll set CurrentOperatorArray(k) back to _DefaultOperator, and I'll clear NotOperatorExists once the term is added. That matches how a word ended by whitespace should behave. Tests should pin "-rain(dust)" to a NOT on rain and a plain LIKE inside the bracket. They should also pin "rain the(dust)" to the result with "the" dropped.